When the audit log window reloads because the log file changed but cannot read it, it shows "Could not read audit log file." and closes itself from the file watcher's thread, not the window's. It should do both from the window's own thread so the UI stays stable.

The audit window's reload loop gives up once `count` reaches 5. It then calls `MessageBox.Show` and `this.Close()` directly. A reload triggered by a file change runs on the watcher's thread, so the box and the close happen off the UI thread. That is cross-thread form access and can misbehave or throw. I'll wrap both calls in `this.Invoke` with a `MethodInvoker`, which marshals them to the window's thread. The `break` stays where it is. `BeginInvoke` would return right away, but `Invoke` keeps the order simple: the loop ends only after the user has dismissed the box and the window is closed.

The test needs to provoke a real change-driven reload that fails. It has to keep `audit` open instead of closing it after the export check. It resets the log4net configuration so the logger releases the file, then holds Quatero_Audit.log with `FileShare.None`. It writes a byte to fire the watcher and pumps until `audit.IsDisposed`. It should assert that the message box sees `InvokeRequired` false. Afterwards it calls `ProgramLogging()` to restore logging.